The loading-dots animation in the animating tutorial view hardcodes its timing (0.4 seconds per step) and its maximum dot count (3) as bare literals inside the update logic. These values should be named and easy to find and tune, so that adjusting the animation does not mean hunting through method bodies.

Right now the view's per-frame update adds Time.deltaTime to timerForUpdatingDots while isLoadingTextNeeded is true. Once the timer reaches 0.4f, it calls UpdateLoadingDotsText and resets the timer to zero. That method writes numberOfDotsInLoadingText dots into dynamicLoadingTextLabel, then increments the counter, and wraps it to 0 when it goes above 3. Both numbers are magic literals. The comments echo them, so anyone changing the speed or the dot count has to find both places by hand.

I'll pull them into named members, DelayBeforeAddNewDotInLoadingLabel and MaxNumberOfDots, declared in this class with the same values, 0.4f and 3. That way behaviour stays identical. I'm keeping the comparisons exactly as they are, >= for the timer and > for the counter, so the label still cycles through zero to three dots. A quick check should confirm that the dot sequence and the step interval are unchanged.